A signed-in student can open the Details and Syllabus pages for any enrollment id, including enrollments that belong to other students, and see that course's content. Both pages should open only for the student's own enrollments. Any other id should be treated like an enrollment that does not exist.

Both the Details and Syllabus actions query Db.Enrollment by EnrollmentId. The filter also requires that the course is enabled and the enrollment is not canceled. Nothing ties the row to the signed-in student. Because the id comes straight from the URL, any valid enrollment id returns another student's course details and syllabus. The controller already has a UserId for the current student. The fix is to add t.UserId == UserId to the same Where clause in both actions. This keeps a single query, and a foreign enrollment then behaves exactly like a missing one. A separate ownership check after loading would add a second code path and could show a different response that reveals the enrollment exists.

I expect the existing handling for a null result to redirect, but that still needs a look to confirm it sends the user to the site root. The test should move away from checking that certain text is missing from the page. It should sign in as student2, request Details for CourseEnrollment(3), and assert a Redirect status with Location "/". A matching check for Syllabus would be worth adding.